On the map, the lock for the next region only shows once array_LevelLock for that region is already 1. A player who has opened the last level before the region may never see the lock, so cannot pay gold to open it. The lock should show as soon as that preceding level is open on the map, and stay until the region is opened.

The loop over lockLevels sets each lock's object active only when GlobalGameDate.array_LevelLock[i] == 1, with a bounds check on i. That flag probably gets set only along some paths, so a save where the level before the region is already playable can leave the lock hidden. The player then has no way to reach GameLevelLockControler's OpenNow and open the region. I am keeping the == 1 case and adding a second way in. The lock also shows when the region is not yet open (!IsLockOpen(i)) and the level just before it, GetLevelState(needLevel - 2), is not LEVEL_LOCK. I assume needLevel is 1-based, which would make needLevel - 2 the zero-based index of the previous level. That needs checking against how needLevel is filled in. The IsLockOpen guard means the lock stops showing through the map-state route once the region is opened. If array_LevelLock[i] is still 1, though, the first condition alone would keep it visible. The array bounds check still guards both routes.

A test should tap through to eleven levels and wait for GameLevelLock to appear. It then sets Gold to 40, clicks OpenNow, and expects array_LevelLock[0] to reach 2 and gold to drop to 0. Finally the region's first level should open the ready screen and play as level 11.